Three update-check tests each re-spell the same wait for a fresh start's version request (a "GET /version" entry after a saved request count) to reach the server. Two of them pass an explicit 20000 timeout and one relies on the default, so the same condition is checked with different patience. I want that check written once, with one meaning and one timeout in every test, so they stay consistent and read more clearly.

Today the tests record Phone.State.Requests.Count, start a new Phone, and then call Prepared.Until with a lambda that looks through RequestsSince(count) for any entry starting with "GET /version". That lambda is copied into three tests. The 48-hour market test and the WebStorage test pass 20000 as the timeout. The privacy-page test uses Prepared.Until's default. Each test then asserts that a prompt such as "发现新版本" or "WebStorage.deleteAllData" does not appear within 2000. The negative assertion only means something once the version check has actually happened, so this wait is the guard that all three depend on, and it should behave the same everywhere.

I'll add a small static helper next to RequestsSince, named for what it confirms, and have all three asserts call it. It will rely on Prepared.Until's default timeout instead of hard-coding 20000. I still need to confirm that the default is long enough for a cold start to reach the server, since two of the tests currently wait explicitly. The predicate itself stays as it is: a prefix match, so any status suffix on the request line counts, and only requests made after the count was taken are considered. Beyond the call sites, nothing else has to change. The tests keep pinning the same behaviour: the version request is seen first, and only then is the absence of the prompt checked.